Saving a setup file and opening it again loses the horizontal scroll position. When a zoom level needs scrolling, the view comes back scrolled to the start instead of where the user left it. Saved setups should restore the view exactly as it was saved, scroll position included. Separately, the saved file records the display's rise time measurement but not its fall time, so that measurement setting is not preserved either. Both should survive a save and reload.

The save routine writes the display settings as key=value lines in a fixed order. The scrollpos entry is written in the block with the other scroll positions and cursor times, well before the HorzZoomStyle entry that the switch on zoom style writes later. When the file is opened, applying the zoom style resets the scroll position to 0 if that zoom needs no scrolling. The reset comes after scrollpos has already been applied, so the saved value is lost. The loader probably handles entries in file order, which is why order matters here.

The fix I want is to move the scrollpos write so it comes right after the HorzZoomStyle switch. Then the zoom style is applied first and the saved scroll position is applied on top of it. I'd rather not add special handling in the loader, such as deferring scrollpos until the end. Reordering the writer keeps the file format the same and only changes line order, so older files still parse. Files saved earlier will keep the old order, though, and will still load with the reset problem until they are saved again. I'll add a short comment next to the write explaining why it has to follow the zoom style, so nobody moves it back.

While I'm in this block I'll also add the missing Measurementdispfalltime entry from Disp.Measurements[11], next to the rise time entry. The loader still needs checking to confirm it reads that key.

A test should save a setup with a scrolling zoom and a nonzero scroll position, reload it, and check that both the position and the fall time flag come back unchanged.